Opening an existing product from the product list and pressing Save fails when the product has no stored prices or weight. The cost, average, sale (1 to 7) and previous price fields and the weight come back empty, and the save cannot turn them into numbers, so the user cannot edit such a product at all. Empty values should save as zero, and an entered price should be kept. Separately, the markup "based on" setting is stored the wrong way round: choosing "Average Price" must record the product as based on the average cost price.

The save path fills objDorrevikProp by calling Convert.ToDecimal on the Text of each price CalcEdit: calcEditCostPrice, calcEditAveragePrice, calcEditPrice1 through calcEditPrice7 and calcEditPreviousPrice. It does the same for txtWeightUnit.Text. When a product is loaded from the list with null price or weight columns, those editors probably show empty text. Convert.ToDecimal on an empty string throws, so the save stops before anything is written. calcEditDesc already avoids this because it converts its EditValue instead of its Text.

For the CalcEdits I will read the control's Value, which is already a decimal and probably reads as zero when the editor is empty. That is simpler than parsing the text or adding empty-string checks on every line, and it can't fail on how the number is formatted. txtWeightUnit is a plain text editor with no Value, so I will use Convert.ToDecimal on its EditValue, as calcEditDesc does. That gives zero for a null edit value. It is worth checking that the editor never holds DBNull there, because converting DBNull would still throw.

The markup branch tests cboMarkupPriceBasedOn.Text against an empty string. Blank maps IsBasedOn to 0, labelled cost price, and anything else maps to 1. So a user who picks "Average Price" gets 1, and the markup ends up tied to the wrong price. I will compare against "Average Price" so that choice gives 0, the average cost price, and every other value, blank included, gives 1 for cost price. I will fix the comments to match. Before settling this I still need to confirm that the code reading IsBasedOn treats 0 as average. Saving markup on a new product also touches the markup range editor, which should skip blank grid rows when checking for overlaps and put a new range into the first blank row. Otherwise the new product's save stops at that blank row and the ranges are lost.

Tests should cover two cases. The first opens a product with null prices from ProductList, presses Save, sets calcEditPrice1 to 6.5, and saves again. It should check that no dialog appears, that curUdSalePrice1 is 6.5, and that curUdSalePrice2 and curWeight are zero. The second creates a new product with markup on, "Average Price" chosen and two ranges entered. It should check that the ranges are stored along with the based-on flag that matches average price.